The handler that answers 503 while the router is not listening matches requests against a hand-typed route prefix. If the controllers' route prefix ever changes, that gate would quietly stop matching. It should follow the prefix the controllers use, as other hard-coded strings in the service are also being consolidated.

Today SendAsync trims the leading slash from the request's AbsolutePath. If `_routerActivator.IsListening` is false and the path starts with the literal "printing/export", compared OrdinalIgnoreCase, it builds a ServiceUnavailable response. That literal is a second copy of the route the controllers declare. A rename on the controller side would let requests through to endpoints that are not ready. I'll point the check at `RoutePrefix.PRINTING_ROUTE_PREFIX` from the Controllers namespace, the same source the routes probably come from. That matches the move in the notification code, where object-type strings become `QrsNotificationConstants` members.

I still need to check that constant's exact value. The trimmed path has no leading slash, so a prefix that starts with "/" would never match. If the constant is broader than "printing/export", for example just "printing", the gate would cover more routes than before, and I want that to be a deliberate choice. A test should send a request under the prefix while not listening and expect 503. It should also check that the match ignores case, that paths outside the prefix are passed on, and that a listening router passes everything through.